The menu item type that the context menu service returns, and that CreateMenu and RegisterItemClick take, has an unclear name, SolmeTro. That makes the menu code and its overrides hard to read. It should get a name that says it is a sync menu item, without breaking talk with the service.

Right now CreateMenu walks a List<SolmeTro>. It turns a "---" DisplayName into a separator and builds items from the rest. RegisterItemClick takes a SolmeTro and wires up the click when ActionId is not null. The only thing wrong is the name, but it runs through the service proxy, both protected virtual signatures and any code that subclasses them.

I am renaming the class itself in the proxy to SyncMenuItem, including the MenuItems and Children list types. A local using alias would be the other option, but it would only tidy this file and leave the odd name everywhere else. I am keeping the DataContract Name as "SolmeTro" on purpose, so the wire contract still matches what the service sends and deserialization is unaffected. Because CreateMenu and RegisterItemClick are protected virtual, every override has to change with them. That includes the test subclass's Build helper and the test data, which need to build SyncMenuItem trees. Other overrides elsewhere in the project probably need the same look. The test should still pin down the same behaviour. The "---" entry becomes a separator even when it has an ActionId. Enabled and Checked carry over. A disabled parent still holds its child item. Clicks route to the right ActionId.